When a Java inner class extends another inner class of the same outer class, the converted C++ is wrong in two ways. The derived class's constructor does not pass the outer instance on to the base class constructor, even though that constructor expects it. Also, a field inherited from the inner base class, such as `name`, is not treated as hiding an outer-class member with the same name, so references to it can be rewritten through `outerInstance`. I want both cases converted correctly so the generated code compiles and keeps the Java meaning.

Right now, when the converter resolves names in an inner class, it walks outward from the type and hides only the fields and methods declared directly on each inner class. It never looks at what that class inherits. So if Derived extends Base and Base declares `name`, then `name` in Derived is not hidden. An outer field or method with the same name could then win, and the reference would be rewritten to go through `outerInstance`. To fix this, for each inner level I will also follow the BaseClass chain through JavaCodeModel.Current.TypesByName, using BaseName, and add each ancestor's fields and non-field members to the hidden sets. The walk stops when a base isn't one of the unit's types. I will also cap it at 32 levels as a guard against cyclic or odd hierarchies.

The constructor side has a similar gap. When takesOuterInstance is true, the code only threads the outer instance through a this(...) delegation or stores it in the member. An inner base class takes the outer pointer as its first constructor argument, so the call to it has to get that argument too. I will only do this when the base resolves to an inner class with the same Outer, and only when the constructor is not already delegating with this(...), because then the delegated constructor handles it. If the initializers already begin with the converted base call, I insert the outer instance as the first argument and add a comma unless only the closing parenthesis follows the base call's opening one. If there is no base call, I add one. This has to happen before the this-delegation and store logic, so the member store still gets appended after it.

The test should check that `Outer::Derived::Derived(Outer *outerInstance) : Base(outerInstance, 2), outerInstance(outerInstance)` is generated. It should also check that `name = outerInstance->count;` keeps `name` local while `count` still resolves through the outer instance.